Callers that place elements from a plaatsingsbericht now have to pass the VanDialoogPlaatsingsnopties flag every time, even though nearly all of them come from outside the placement dialog. Code that works with window frames (kozijnen) also has no category name for them. Callers should be able to leave the flag out, and a kozijn should be nameable as its own category that maps to windows.

Today the DhRvTemplateFunctionData constructor takes eight parameters, and none of them has a default. Every call site has to state VanDialoogPlaatsingsnopties, including the new import code that only ever runs outside the placement dialog. Making that last parameter optional with a default of false seems the smallest change. I don't want a second constructor overload, because the constructor runs its steps in a fixed order: conversion typing, then the system-family shortcut, then the template override. A second path would risk those steps drifting apart. Existing callers that pass the flag explicitly keep their behaviour. The enum also ends at DhWires = 82, and kozijn code needs a name for its category.

I'll add Kozijn as an alias equal to DhWindows rather than giving it a new number. That way any lookup or switch on the value treats it exactly like windows. One edge case: Enum.GetName or ToString on that shared value may return either name. I should check whether any code turns the enum into a Revit category name through its text, because that could break. Tests should confirm that leaving out the flag behaves the same as passing false, and that Kozijn equals DhWindows.